The Waiter coroutine in LamberController takes parameters named i and y, and its summary describes them with those letters. That makes it hard to tell which argument selects the phase and which is the delay. The names and doc comment should say what each argument means, without changing behaviour.

Waiter(int i, float y) waits y seconds. If i is 1, it stops "Waiter" and calls Felling. If i is 2, it stops "Waiter" and sets powerSwitch to true, and the summary says this restarts the bars and clears hit. Callers such as StartCoroutine(Waiter(2, 1.0f)) read poorly because nothing says 2 is a phase and 1.0f is a duration. I'm renaming i to step and y to seconds, and updating the summary to match. A pure rename stays inside the method. Callers pass the arguments by position, so they don't need to change, and StopCoroutine("Waiter") keeps using the method name, which stays the same.

I considered an enum for the step, since the code branches on the two values 1 and 2. That would mean editing every call site. This change is meant to be a readability fix only, so I'm leaving the int and the branch conditions as they are. No behaviour changes. The check is that the file compiles and a chop still resolves and the bars still restart as before.